When a charge button has more than one charge animation, they fall out of step. The second animation gets the wrong rate, and the remaining wait is cut once per animation, so it is too short. Every animation should track the fill, and the wait should match the charge actually left.

Today the loop over the charge animations sets each `uiAnim.rate` from `waitTime / (frames - 1)`. After restoring the current frame, it does `waitTime -= waitTime * frame / frames`. Both use the running `waitTime`. The first animation reduces it, so the second animation's rate comes from an already shortened time, and its subtraction compounds onto the first. The existing comment even notes that each animation subtracts again from the reduced time. With one animation this is harmless. With two, the second one plays too fast and the wait shrinks twice.

I'll base both the rate and the remaining wait on `ChargeTimeInSeconds`. Each animation then reckons from the whole charge time, and `waitTime` is assigned, not decremented. The guards stay as they are: with one frame or fewer the rate is 0, and with zero frames nothing is subtracted. The test should hang a second sprite animation, "Glow", with ten frames under the button and add it to `ChargeAnimations`. It should then confirm that this animation stays in step with the fill and that the button still behaves as before.